When selection on the grid is disabled and then re-enabled, rows always come back as single-select, even if multiselect was turned on before. Re-enabling selection should bring back the earlier multiselect setting, so users don't silently lose the ability to select several rows.

The _AllowMultiselect getter derives its value from DisplayLayout.Override.SelectTypeRow. It returns true only when that is SelectType.Extended. While selection is disabled the row select type is SelectType.None, so the getter reads false. The re-enable branch of _SelectionDisabled asks _AllowMultiselect which type to restore, and it is always answered false. That is why Single always comes back, and the comment on the getter even says so. The backing field m_AllowMultiselect probably keeps the last value the caller set, so the branch should read the field instead of the property. I also update the getter's comment to say that re-enabling uses the cached field.

I'm not changing the getter to return the field, because callers may rely on it reporting the live grid state. I still need to check that the setter of _AllowMultiselect really assigns m_AllowMultiselect, including when it is set while selection is disabled. A test should turn on multiselect, disable selection, re-enable it and expect Extended. It should also check that a grid with multiselect off still gets Single back.